The quit test for the in-game menu is unreliable. It waits for the finished-level record before checking that the game stays on level03 and then reaches MainMenu after fixed frame counts. The scene checks should be timed from the quit click, with the saved record still verified.

After clicking `menu.QuitButton`, the test first calls `Harness.RunUntil` until `levelsDone` has one entry. Only then does it step 25 frames and expect `level03`, then 10 more and expect `MainMenu`. `RunUntil` uses up an unknown number of frames, so the two fixed offsets are no longer measured from the click. If the record is written late, for example around the time the main menu loads, the scene is probably already past `level03` when that check runs. The test then fails or passes depending on timing rather than on behaviour.

I'll keep the frame steps and scene assertions right after the click. Then I'll move the `RunUntil` wait and the "3 HumanCampaign false" assertion to the end. That keeps the frame timing exact and still checks that quitting records a loss for level 3 of HumanCampaign. If the record already exists by then, `RunUntil` should return almost at once. I'd rather do this than try to guess how many frames the wait uses. No other assertions need to change.